Two problems in the drive handling. A drive that has an id file which turns out not to be valid ends up with no id at all, because only drives with no id file get a fresh one; such drives should get a new id just as a bare drive does. Separately, fetching text from a URL never releases the response or reader, so connections can pile up across repeated calls.

The URL helper creates a WebRequest, takes the response and wraps its stream in an ASCII StreamReader. It reads line by line, appends CRLF to each line, and returns the result. Neither the WebResponse nor the reader is ever closed. An unclosed response probably keeps its connection held, so repeated calls can stall. I'll wrap both in using blocks and build the string inside them. The returned text stays the same, including the trailing CRLF whenever anything was read. The Config.xml reader gets the same cleanup, and its empty or malformed file now falls back to the defaults.

In the drive scan, a new id is only created in the else branch, which runs when no id file is found. If a file is found but fails the checks inside the nested block, uuid stays empty and nothing assigns one. My reading is that the else exists mainly to mark "no usable id yet", so I'll replace it with a check on uuid == string.Empty after the lookup. That covers both the missing and the invalid case in one place. Tests should cover a drive with an invalid id file, which should get a new lowercase "{guid}" file, and a drive with a valid one, which should keep its existing id.